A fetch NPC built at runtime cannot rely on its pawn's state machines existing when its own Awake runs. It ends up holding null or stale jump-state references and cannot jump. The fetch should pick up its pawn's move-jump states reliably, whatever order components wake in.

Right now the fetch's Awake calls base.Awake, looks up the "UpperOverride" layer index, and then reads _pawn.ViewStateMachine.MoveJumpState and _pawn.ControllerStateMachine.MoveJumpState. The pawn probably builds those state machines in its own Awake. Unity gives no order guarantee between sibling components' Awake calls, so when the fetch prefab is assembled in code (the host's Npcs.Fetch adds FetchStateMachine after Pawn), the fetch can wake before the pawn has set anything up. It then stores null, or throws. The same ordering risk exists for any fetch setup where the two scripts share an object.

I'll move both assignments into Start, next to the eye-material setup. By Start, every Awake on the object has run. I'll leave the animator layer lookup in Awake because it depends only on _npcBehaviour's animator. I could force the order with script execution order or fetch the states lazily on first use, but Start is the smallest change and keeps the fields simple. Nothing should read these states before Start, though that still needs a look. The new FetchTests run the fetch through follow, attack and flee, so they should exercise this path.